Finishing a guild dungeon battle crashes the reward screen. The reward window's guild entry point just throws "not implemented", so the player never sees the damage they dealt for the guild, the result never reaches the server, and the rewards are never applied. We need the guild dungeon to end like a normal cleared battle: show the damage recorded for the guild, send the result to the server, credit the gold, experience and items it answers with, list them on the window, and let OK (or skip) leave as usual.

Right now the reward window has one working path for a cleared battle. The rank entry point stores the finish callback, draws the stars, and calls BattleInfo.returnDataToServer with an inline lambda. When the server answers, that lambda reads BattleInfo.returnData. It adds "gold" to the player's coins and "exp" to their experience. It walks the optional "items" list, calling AddItem for each entry and building a localized name with a count. Then it fills GoldLabel, ExpLabel and ItemLabel, turns on OKBtn, and calls _OnOK right away if skip is set. InitGuild, by contrast, throws NotImplementedException, so a guild dungeon fight dies on the reward screen.

The guild path needs the same server round trip and the same reward handling. The only extra is the damage number. I don't want a second copy of the lambda, so I'll move its body into a private method, _ShowReturnData(bool skip), that reads the singleton BattleInfo itself. The rank path then passes a short lambda that calls it, and InitGuild does the same. Behaviour on the rank path should stay identical: same reads, same defaults (0 for gold and exp, 1 for an item count), same order of label writes and skip handling. I could make InitGuild call the rank entry point with some rank value, but that would draw stars the guild screen doesn't use and tie the two modes together. Sharing only the reply handling is cleaner.

For the damage I'll add a public ScoreLabel. I'll describe it generally as whatever the mode counts, because the world boss and endless entry points probably want the same slot later. InitGuild sets it from guildHurt before the request goes out, so the number is visible while the server answers. The field has to be wired on the prefab. If the guild prefab doesn't assign it, setting .text will throw, so that needs a check in the editor. The guild HUD banner type also needs registering in the Prefabs type list so the fight HUD can load it. And since tables are cleared when leaving a battle, the table lookups that build item names after the fight must reload on first use. I'll make that reload happen in the table class, so the reward window can keep calling mItemTable.GetValue as it does now.

Edge cases I keep as they are. A reply without "items", or with a non-list value, gives an empty item line. The gold cast to uint assumes the server never sends a negative value. I'm not changing that here, but it's worth knowing. m_OnFinished is set before the request, so _OnOK can still reach it when skip fires inside the callback. If returnDataToServer never calls back, OKBtn stays hidden, same as the rank path today. I'm leaving that alone.

The server side is fighting/clearinstance. The request itself presumably goes through BattleInfo, and I'm assuming its reply carries the guild's points and reward in the same gold/exp/items shape. That needs a look. If the points arrive under another key, this screen won't show them yet.

A test should cover a guild clear with a canned returnData holding gold, exp and two items. It should check that ScoreLabel shows guildHurt, that the coins and experience grow by the given amounts, that both items are added with their counts, that ItemLabel joins the names with ", " and " xN", and that OKBtn becomes active. With skip set, the finish callback should fire once. A second case with no "items" key should leave ItemLabel empty. A regression check on the rank entry point should show its rewards unchanged.